PluginContext carries needless indirection. The Logger getter juggles a local copy before assigning it back, and the OS property writes a static field that nothing else reads. Simplify both so the class is easier to read, with no change in behaviour for callers.

Today the Logger getter copies the static logger into a local, replaces the local with a new EmptyLogger when it is null, then stores the local back into logger on every access before returning it. The OS getter reads SystemInfoRepository.GetOSInfo.Name, caches it in a static os field, and returns it. As far as I can tell in this class, os is written and never read, and the local in the logger getter adds nothing. The plan is to test logger directly and assign the EmptyLogger only when it is null, and to have OS return the name straight away so the os field can go. osLanguage, serviceName and the logger setter keep their current form.

One edge case is concurrency. Neither the old code nor the new code is thread-safe, so two callers could still each create an EmptyLogger, and that is harmless. It is worth searching the project for any other use of os before I delete the field. The same inline-the-temporary tidy-up applies in the repository and in the place that sets MachineFormFactor. A test should check two things. First, the Logger getter returns an EmptyLogger when nothing has been set, and it returns the same instance on later calls. Second, OS reflects whatever SystemInfoRepository reports.